The point-tool picker in the editing tools offers a hard-coded list of process types that no longer matches the current process-type set. Its default reference is also a stale type. Point tools should be exactly the tools whose process type is valid for a point entity, and the default should be a drill reference.

Right now `AvailablePointTools` filters the tool collection with a hand-written OR chain over Plane6, Plane8, Plane16, Ortho, Segmented and RelativeToWorkPosition, then sorts by name. `PointToolReferenceDefault` builds a new Plane6 reference with index 0. Those types come from the old process-type scheme, and the other editors are moving to Drill, Cut, Mark and similar. So this list and default drift from what a point actually supports. `ProcessTypeUtilities.GetProcessTypesByEntityType` already maps entity types to process types, and the element code uses it. I'll filter on `GetProcessTypesByEntityType<PointEntity>()` and keep the `OrderBy(t => t.Name)`, instead of listing the new names by hand, which would just drift again.

The default becomes `ProcessType.Drill` with index 0. Drill is probably among the point process types, but I'll check. A sibling editor makes the same switch in its default and null-selection paths, so the two stay consistent. A test should pin that the available tools equal exactly the point-valid types, sorted by name, and that the default is Drill index 0.